The major system properties dialog is hard to read because its locals carry placeholder names like num, flag, text and long type-echo names such as tGIS_PenStyle and tGIS_ParamsSectionVector. Someone looking at the size label, the settings load, the save path or the layer-style update cannot tell from the names what each value holds. I want these locals renamed so each name says what it is: a displayed size, a track bar position, a "something changed" marker, a style name, a pen style, a params section. Behaviour must not change at all. This is part of a wider naming cleanup across the codebase.

FormMajorProperties has four places where local names hide what the code does. UpdateSizeLabel takes the track bar value into a double called num, scales it by 10/20, adds 0.01, rounds to one decimal and formats it into lblSizeValue using localized string "6763". LoadSettings reads gclass1_0.int_16 into another num, divides by WidthScale, clamps it to the track bar's Minimum and Maximum, and assigns it as the bar's Value. The save path works with a bool flag, a string text taken from cmbStyle and an enum called tGIS_PenStyle. The layer update method holds a TGIS_ParamsSectionVector in a variable whose name just repeats the type.

Nothing here is broken. The problem is that the names say nothing about meaning. The one word num is used for two different things: a displayed size in one method and a track bar position in another. Flag is really "a setting differs from what is stored". Text is a pen style name. So I plan names that describe roles. In UpdateSizeLabel num becomes size, and in LoadSettings it becomes trackValue. In the save path flag becomes changed, text becomes styleName and tGIS_PenStyle becomes penStyle. In the layer update method the params section becomes section. The opaque members on the main form, such as gclass1_0, int_15, int_16, bool_5, string_132 and method_115, are fields and methods that other code reads. Renaming them would touch many files, so I leave them alone here. Their meaning is already described in the nearby comments.

I considered going further, for example folding the four-branch if/else-if chain that sets changed into one boolean expression, or pulling the size formula into a helper. I am not doing either. The rest of this cleanup is limited to renaming locals, and a change that only renames is easy to review: each hunk should keep its control flow, arithmetic and call order. Merging the chain would be equivalent, but it would mix a logic change into what should be a mechanical edit.

The edge cases are about exact meaning, not new behaviour. The Enum.Parse on styleName must still run before anything is compared or saved. That way a style name that is not a TGIS_PenStyle member still throws into the catch, and the dialog stays open with settings unchanged, as the existing comment says. The clamp in LoadSettings must keep both checks in the same order against Maximum and Minimum. The section work must still set Legend, Color, OutlineWidth (2 or 0 from bool_5), Width and Style on the same object. I need to be sure no new name collides with a field or parameter. For example, size or section could shadow a member of the form; I should check the class for fields with those names before committing to them.

Nothing else has to change for this file, because every renamed name is local to its method. The related files in the same cleanup do the same kind of rename, such as equalsIndex, parts, reader and line in the realtime manager, and widths, maxWidth and labelWidth in POIControl. Those are independent of this one.

Tests can be light because behaviour is supposed to stay identical. What is worth pinning down: the size label text for a few track bar values, where a value of 20 should show 10 after rounding. A stored int_16 above the maximum or below the minimum divided by WidthScale should load as the clamped bar value. Saving with an unchanged color, width, outline and style should skip method_115. An invalid style name should leave the settings untouched.